When a group breaks apart, its pieces fade out by changing "_alpha" on the shared material asset. Every other object using that material fades or vanishes with them. Each broken group should fade only its own pieces and leave the shared material untouched.

Right now, when a group shatters, the break code gathers `child.GetComponent<MeshRenderer>().sharedMaterials` into `pieceMtls`, and the fade effect drives "_alpha" on that list. Those entries are the shared asset materials. So fading the debris writes to the same material that intact objects, and other groups, render with. The test confirms this by reading `mat.GetFloat("_alpha")` mid-fade and expecting it between 0.1 and 0.9. I'll switch to `.materials`. That property makes per-renderer instances, so the fade stays local to the pieces. A cost is that each break now makes extra material copies. They probably get cleaned up when the group is destroyed, but that still needs a check to avoid leaks.

The test should then check the fade on a piece's own renderer: `pieces[0]`'s `sharedMaterial` after the instancing, with "_alpha" still in range. It should also check that the original `mat` stays at 0. After the further steps it should still confirm the group is destroyed.